Item IDs for experience, coins and diamonds are hard-coded as bare numbers (1, 2, 3) in the lottery chest rewards, in GameState and in OrdersGenerator. A reader can't tell what a chest or order actually grants, and the IDs can drift if they ever change. Every one of these places should refer to the currency items by meaningful names.

In LotteryGenerator the chest rewards use literal IDs. The gem and "more gems" chests use item_id 3, and the money chest uses item_id 2. Only the comments ("Gems reward", "Coins count") and the CHEST_CONTENT_ constants checked beside them say what those numbers mean. The same literals show up elsewhere. GameState reads experience with getItemCount(1, ...), plays the money sound when itemId == 2, and opens the crystal bank when the first absent item is 3. OrdersGenerator credits 2 and 1 for coins and experience. I'll reference named constants on ItemConfiguration (ITEM_EXP, ITEM_MONEY, ITEM_DIAMONDS) everywhere, so all of these sites read from one definition. A separate constants class is the other option, but ItemConfiguration is probably the natural home for it.

The values must stay exactly 1, 2 and 3, or saved inventories and server data would map to the wrong items. The counts stay untouched: Random.Range(2, 5) for gems, the 15% split for more gems, and the day-4 daily reward multiplied for coins. A test should check that each constant equals its old literal, and that each generated chest type still carries the expected item_id. I also need to search for other bare 1, 2 or 3 item IDs that should switch over.